On the contact customer care screen, a problem topic that has no location selected crashes or misbehaves when no pickup value has been chosen while the visited section is visible. The pickup value should be optional here, just as it already is when a location is set, so that users can continue without one.

In the no-location branch, LocationAddress is set to AppStrings.NoneSelected, and then, whenever IsVisitedVisibled is true, customerCare.SelectedPickupValue.Title is read and appended to status. There is no null check. If no pickup value is selected, this dereference throws. The existing comment even admits that this branch differs from the location branch above, which already treats the pickup value as optional. There is no reason for a topic without a location to be stricter, so I want both branches to behave the same way.

The smallest fix is to guard the condition. I will require a non-empty title via string.IsNullOrEmpty(customerCare.SelectedPickupValue?.Title), which covers a null value, a null title, and an empty title, and I will update the comment to match. The newline-joining logic stays as it is. A test should cover four cases with IsVisitedVisibled set to true: a null SelectedPickupValue, an empty Title, and a real title with an empty status and with a non-empty status. The first two should not throw and should leave status unchanged; the real-title cases should append with or without a preceding newline.